Two click handlers in the FenneRix form have names that don't match their controls. The Start button's handler is misspelled as tnStart_Click, and the play picture box uses a generic pictureBox2_Click. The handlers should be named after the controls they serve so the wiring is easy to read and maintain.

In the designer setup, btnStart.Click is hooked to tnStart_Click. That looks like a typo that dropped the leading "b". picPlay.Click is hooked to pictureBox2_Click, which is probably a default name left over from before the control was renamed to picPlay. Both work at runtime. The trouble is that anyone looking for the play/pause toggle or the StartSerialPort call has to know these odd names. I want each handler to follow the control-name-plus-event convention the rest of the form uses: btnStart_Click and picPlay_Click.

The subscription in the designer code and the method definition in the form's code file have to be renamed together, or the build breaks on an unresolved method. The method bodies stay the same: one calls StartSerialPort, the other checks picPlay.Tag for "0" versus "1". I still need to search the project for any other references to the old names, such as direct calls or other subscriptions. The check afterwards is that the project compiles and that clicking Start and Play behaves exactly as before.